Host test output shows raw localization tokens where the player would see names. Damage and death lines read "$enemy_greyling takes 10 damage…" or "$enemy_deer died". The Demigod skill appears in `status` as "531660301" instead of "Demigod". These lines should show the translated names ("Greyling", "Deer", "Demigod"). That keeps the transcripts readable and makes the assertions match what players actually see. The test expectations across the suite should be updated to match.

The host session currently prints creature names as unresolved `$enemy_*` tokens in damage and death lines. It also prints the Demigod skill by what looks like a numeric identifier. Every test that checks these lines expects the raw forms: here the Thor dash, Thor's eitr secondary and Brokkr's golem summon. The attribute group tests do the same through their `Skill` constant and regexes with an escaped `\$enemy_` prefix. Once the host resolves names through localization, the output reads "Greyling takes 10 damage (lightning 10)" and "Deer died". Those old expectations would then fail. So every assertion, `From` marker and regex pattern in the suite that matches these lines needs to switch to the display name. The fix belongs in the host's name resolution, not in stripping prefixes inside tests. That way each test reads like the game log.

There is one edge case. The shorter strings are less specific. "Deer died" and "Hare takes" would also match inside any longer name that ends with those words. These scenarios probably spawn only one creature kind, so this is likely fine, but it needs a look where several creatures share a run. Once the `\$` escape is gone, the regexes that capture damage values should still anchor on the name. The tests should pin down both things: damage lines show translated creature names, and `status` lists the skill as "Demigod <level> +<xp>".